The in-memory trace listener behind the task host ignores the level argument when records are requested, so a caller asking for warnings and above still gets every information and trace entry in the time window. Callers need the level to act as a threshold: given a TraceLevel name, return only records no more detailed than it, and with no level return everything as before. The test suite should cover this behaviour.

Today GetRecords on InMemoryTraceListner locks the queue and filters only by time, keeping records where Time is after from (exclusive) and at or before to (inclusive). The level parameter is accepted but never used. That is the whole bug. TaskService already has a private GetTraceLevel that maps a record's level string (a TraceEventType name, or "Trace" for Write/WriteLine) to a TraceLevel. I will reuse it rather than write a second mapping, which means making it internal. Then the filter keeps a record when level is null or empty, or when the record's mapped TraceLevel is at most the parsed requested level. TraceLevel orders values from least to most detailed, so "no more detailed than" is simply <=. I parse the requested name case-insensitively with Enum.Parse. An unknown name will throw. That is probably acceptable for now, but callers may need a look. I will update the doc comment to describe the level semantics.

For the test I create a fresh listener and call TraceEvent with Error, Warning and Information. Each message is prefixed with a unique GUID so the assertions can filter on it and only see these records, whatever else the listener holds. The from bound is exclusive, so I set it one tick before now. The test asserts that "Warning" returns exactly Error then Warning, in order, and that a null level returns all three.